The quote e-mail does not show the user who created the quote. When an e-mail template uses the [Cotizacion_UsuarioES] tag (and probably [LBL_Cotizacion] too), the tag stays as literal text in the sent message instead of being replaced with its value. The quote e-mail should fill in the user's name wherever the template uses that tag, as it already does for [NUMERO_Cotizacion]. A regression test should lock this in, because suppliers and agencies read these messages.

In TCotizacion, the tag substitution loop runs a Select Case over each tag in the template's Email_Etiquetas and replaces LnEtiquetas in emailWork. Most case labels are all upper case, such as "[PROVEEDOR]", "[CONTACTO]" and "[LBL_NOMBRE]". Two are mixed case: "[LBL_Cotizacion]" and "[Cotizacion_UsuarioES]". The value being matched is probably upper-cased before the comparison, so those two branches never run and their tags stay unreplaced. That still needs a quick look at how the selector is built. I want to keep the matching rule as it is and write these two labels in upper case like the rest. I will not change the selector itself, because that could break the tags that already match. Replace still uses LnEtiquetas as written in the template, so the template keeps its mixed-case spelling.

The existing quote test, Cotizacion_EnviarCotizacion, only covers [NUMERO_Cotizacion], [CODIGO] and [CANTIDAD]. That is why this gap was never caught. I will extend the header section of the template used by the Plantilla helper to include "de [Cotizacion_UsuarioES]". I will also add the tag to Email_Etiquetas, separated by a pipe. The helper writes the same tag list on every section, so the detail section carries it too, which should do no harm. The assertion on the .eml file then expects "Cotizacion <id> de admin". That assumes the quote's stored user in the test data is admin, which I need to confirm against the test setup.

The test should pin down that the mixed-case tag in the template is replaced with the quote's user and does not appear literally. The existing checks on recipients and on the CAFE-19070 line stay unchanged. [LBL_COTIZACION] has the same kind of fix, but this test does not cover it. A separate check for it is worth considering.